In the unit-splitting handler, the NumberBox that asks how many rooms or parts a unit should be split into is held in a variable called `nb`. The name says nothing about what it holds, so the lines that read its value in the split logic are harder to follow. The variable should get a name that says what the user enters. The dialog, the cancel behaviour and the rounding must stay exactly as they are. This is a readability cleanup only.

The handler builds a NumberBox headed "Anzahl Zimmer bzw. Teile" with a default of 2 and adds it to the dialog's stack panel. After the dialog closes, the handler returns if the result is not Primary or the value is NaN. Otherwise it rounds the value with Math.Round, casts it to int and passes it to `vm.Objekt.EinheitTeilen`. The control is named `nb`, which only describes the control's type. In the check and in the call to EinheitTeilen it reads as noise next to German domain names like `teile` and `einheit`. I'll rename it `anzahl`, matching the header, so the condition and the call read as "the entered count". The same kind of rename is happening in nearby helpers, `zeigen` to `dialog` in the Dialoge class and `informationen` to `eigenschaft` in Feldbindung, so this fits that cleanup.

I'm not adding a wrapper or pulling the value into a separate local. The NaN check and the rounding read the control directly, and keeping that avoids touching the logic. Every use of `nb` has to change together: the initializer, `stapel.Children.Add`, the `double.IsNaN` check and the `Math.Round` argument. I should check that `anzahl` doesn't shadow anything else in the method. Behaviour is unchanged, so a compiling build is the main check. Any existing test of the split dialog, covering an empty entry cancelling and 2.5 rounding to 2, should pass as it does now.